The whale enemy's `checkangle` routine stores its intermediate values in four private fields named just `a`, `b`, `c` and `d`. You cannot tell from those names which one is the horizontal gap, which is the vertical gap, and which ratio feeds which angle test. That makes the angle flags hard to check or tune. The same four names appear in the Bald, cucumber and GUY enemies. I want the fields and the summary comment above `checkangle` to say what each value means. The flag behaviour must stay exactly as it is.

Right now `checkangle(GameObject A)` works out the absolute x and y distances to the target and stores them in `a` and `b`. It then stores `a / b` in `c` and `b / a` in `d`. The flags all come from `Mathf.Atan` of those two ratios, converted to degrees:
- `isoffset` is true when atan(c) is between 0 and 45.
- `isturn` is true when atan(d) is from 50 to 85.
- `isturnleft` is true when atan(d) is below 50 and at least 0.
- `isforbiden` is true when atan(d) is above 85.0001 and up to 90.0001.
- `isdown` is true when atan(d) is above 35.0001 and up to 90.

Nothing in the names says that `c` is the angle measured from vertical and `d` the angle from horizontal. A reader has to work that out again every time, and the summary comment has to say "c is infinite" without saying what `c` is.

I will rename the fields to `offsetx`, `offsety`, `ratioxy` and `ratioyx`. Each name says which axis or which ratio it holds, and it matches the order of the division. I am keeping them as private fields and leaving the logic alone. Turning them into locals, or switching to `Mathf.Atan2` on a direction vector, would be cleaner. It would also be a behaviour change hidden inside a rename, especially around the zero-distance cases.

I am also not pulling the four enemies onto one shared helper. Their thresholds differ: Bald uses 87.5 for `isforbiden` and 40.0001 for `isdown`, cucumber uses 40.0001 for `isdown`, and the whale uses 35.0001. A shared helper would need parameters, and that is a separate decision. I will apply the same rename to Bald, cucumber and GUY so the four stay readable side by side.

Because these are private and have no serialization attribute, Unity probably does not store them in scenes or prefabs, so renaming should not lose inspector data. That is still worth confirming for each class.

The edge cases must not change. When `offsety` is 0, `ratioxy` is infinite and its atan is 90°. When both offsets are 0, both ratios are NaN, every comparison fails, and every flag goes false. I will rewrite the summary comment to use the new names but keep the dx=1, dy=2 example as it is.

The main risk is a leftover use of the old names elsewhere in the class. Single-letter identifiers are hard to search for, so I need to go through the whole whale class, and each of the other three, to make sure no other method reads these fields. The compiler will flag any read of a removed name. It will not catch a local `a` that shadows nothing.

A test for this should fix the flag results for known target positions and check they are identical before and after:
- dx=1, dy=2 gives `isoffset`, `isturn` and `isdown` true, with `isturnleft` and `isforbiden` false.
- A purely horizontal offset (dy=0) gives `isturnleft` true.
- A zero offset leaves all five flags false.